The SMS-time-to-DateTime conversion keeps its parsed result in a local called oToken. The name suggests a token object, not a date, and misleads anyone reading or maintaining the parser. The local should be renamed to say what it holds, and behaviour must not change.

The method reads year, month, day, hour, minute and second from fixed offsets in the first 14 characters of the SMS time string. It builds a DateTime from those six values and returns it. The local that holds the result is declared as DateTime but named oToken. The "o" prefix and the word "token" imply a generic object or a lexer token, while the sibling locals use a type prefix (iYear, iHour and so on). I'll rename it to dtDate so it matches that prefix convention and describes its contents.

This is a pure rename of a local, so the constructor arguments, the unspecified DateTimeKind, and the exceptions for short or non-numeric input all stay as they are. Nothing outside the method can see the name, so no callers need updating. Existing tests of the conversion should pass unchanged. A simple check that a 14-digit string still yields the expected DateTime is enough to pin that down.